Data controllers are looked up by id in several different ways: this file uses DataProvider.DataId.CHARACTERS_DATA, and other call sites cast assorted enums to int. This is confusing and risks fetching the wrong controller. All lookups should use one consistent, clearly named set of controller ids.

In this file, character data is fetched with DataManager.GetDataController(DataProvider.DataId.CHARACTERS_DATA). That happens when loading and again when saving, where the controller gets SetNewData and then SaveData. Elsewhere the same lookup takes DataManager.DataSource, (int)DataManagerStorageType.PlayerData, or (int)DataController.Type.SAVED_DATA. So each caller picks its key from a different table, and nothing guarantees they agree with the ControllerType keys the DataManager actually uses. I'm putting one set of int constants, DataControllerType, inside DataController next to the controllers themselves. Every caller will use it. CharactersData is 8.

The switch here is mechanical: both the load path and the save path take DataController.DataControllerType.CharactersData. The other call sites move to LevelsData, StoreData and PlayerData. Whether the old DataProvider.DataId constants can be removed still needs a look. A test should check that GetDataController returns the controller registered under a given id, and returns null for an id that has none.